The OBJECTTYPE row classes no longer build against the updated shared BELLERIA types. The journal column definitions still use sort values that are no longer offered. The new-row code checks a document state mode and an information event type by member names that have since changed. A namespace import points at types that have moved. The classes need to compile again against the current shared enums. Journal parameter columns should declare how they sort, so text columns sort as strings. The read-only and silent-add rules for new rows must keep working as before.

Right now this class builds its journal parameter columns (Target, Code, AssemblyName, ClassName, ClassConfig) with ColumnSortType.None. It imports BELLERIA.BLL.Common.Types. In the new-row path it compares document.DocumentStateMode against DocumentStateModeResult.FullCopy twice. The first check lets a read-only document still accept rows in that mode. The second turns off allowNewRowEvents so rows are added silently. When a before-new-row handler cancels, it raises Rise_OnInformation with InfoEventArg.InfoEventType.Warning, disposes the row and returns null.

The shared types have changed under it. ColumnSortType no longer describes whether to sort. It now describes how to sort. A sibling STRUCTRESTRICTION view moves from Asc to AsNumeric on its Int64 Sequence column and from None to AsString on its row-reference column. Two TYPEMENU-style files make the same None to AsString swap on every string, localized, row and enum column. The state mode member this file uses is now called loading, and the info event type member is now the lowercase warning. The BELLERIA.BLL.Common.Types import no longer appears in the sibling files, so I drop it here too. I will confirm the enums still resolve through the remaining imports, probably BELLERIA.Common.

For the columns I follow what the sibling views do, not anything this file hints at. Every column here has DbType.String. The field types are FieldRow, FieldMemo and FieldString, so AsString is the right kind for all of them. I will not keep a "no sort" meaning by some other trick. The new enum has no such member, and the other views have all moved to a string sort. The custom attributes on Target, DocumentTypeName "GENPACKAGE" and RowTypeName "GENERATOR_TARGET", stay exactly as they are. The comment tying them to the row's initRow still holds.

The state mode change is the one that needs care. Both conditions must keep their shape. The read-only guard is still "mode is not loading and the document is read-only". The event suppression is still "mode equals loading". That preserves the rule that rows can be added silently while the document is in that state. I am treating loading as the member that carries the old FullCopy meaning. I should check that DocumentStateModeResult has no separate member that matches it more closely, because a wrong pick would either block adds to read-only documents or fire events during bulk fills. The nearby comments still say "FullCopy mode". They need a look so they don't mislead once the member name differs.

The cancel path only changes the casing of the event type member. The warning is still raised before the row is disposed, and callers still get null. Elsewhere, a sibling file calls RowViewHelper.DefaultSystemRowViewColumns with a hasparent argument where it used to pass addReceipt. I should search the rest of OBJECTTYPE and related folders for other uses of the old sort, state and info-event member names, since more files change alongside this one.

A test should build the parameter column list for a given culture and assert it. Each of the five columns should report AsString, and the Target column should still carry both custom attributes. A null culture should still give a null column culture name. For the new-row path, I want three checks. A read-only document in loading mode should return a row without raising new-row events. A read-only document in any other mode should return null. A cancelled before-new-row event should produce one warning-level information event and a null result.